Several parts of the contest and dress-up flow misbehave. The player's own girl is not reliably the first contestant, because shuffling may move her. After the fourth vote, the last pair should slide back out before the result screen appears; today the vote panel does not stay up long enough for that. In the jewelry slots, the bracelet step destroys the item the player is carrying, so it never reaches the wrist. The rating button keeps advancing on every extra tap. Each of these should behave correctly and be covered by the contest tests.

The contest test currently treats whatever girlRandom puts in canidate[0] as the player. That hides the real requirement, which is that the player is the first girl in the array and stays first. I want the test to hold girls[0] as the player, check that canidate[0] is that same object, and call random.shuffleArray(girls) twenty times to confirm index 0 never moves. The shuffle in girlRandom probably needs a look so that it only permutes the other entries.

For the voting, showGirl's slide-out branch moves girl1 and girl2 with a Lerp on animTime and swaps panels once animTime passes 1f. It also calls the like1 AudioSource Play on every frame of that slide. I'll play the sound once at the switch, and only when AppController.isMusic is set. In the votingDone branch, the check that sets contestOver will compare against 0f instead of 1f. To test this, on the fourth vote I let the last pair finish arriving with 50 steps, tap, and step half a second. Then girl1's x should be strictly between -1 and -5 while the vote panel is still active. The existing three steps of 0.75 afterwards still expect the panel to be gone and the result to show.

In girlsJewelry, the isbraslate branch finds every object tagged mainItem and destroys all of them, including mainObj, the item being carried. That is why a bracelet never appears. Rather than skipping the destroy altogether, which would leave stale items from earlier slots behind, I'll destroy every match except mainObj. mainObj then goes under braslates, which gets activated and given brelatePos and brelateSacle. The item is reset to unit scale at the origin, and its first child's sortingLayerID is set to 4, matching how ear items are layered. The test continues after the ear case: disable the slots, clear isEaring, set isbraslate, hide braslates, re-enable the slots, and step once. The carried item should still exist, its parent should be named "Wrist", and braslates should be active.

btnResultClick's Update increments RateCount on every click and then indexes BotomRate, Indexex, RightSide and LeftSide with it. Repeated taps therefore walk past the intended step and can run off the arrays. I'll gate the click on isClickAllow, which is set in Awake and cleared once the click is handled, so each showing accepts one click. The edge case is extra taps after a valid one. The test taps three more times and expects RateCount to stay at 2 and LeftSide[3] to stay inactive.

Other fixes land with this: ItemButtonScroller ignores empty cells, mouse input while touches are present, and taps during a dialogue. Painting and photo tests also gain checks. Those are separate from this file, though, so here I only extend the contest tests.